The kiosk session currently registers only the main stored-value activity. Follow-on stored-value flows are therefore never available from a live session: cash reload, credit reload, promo redemption, and fingerprint register/unregister. Customers who look up a card cannot reload it, redeem a promo, or enrol or remove a fingerprint. All of these flows should be reachable from the session.

SessionKiosk builds the session by adding activities one by one: shopping, checkout, the base StoredValueActivity (which gets the fingerprint service), SVC registration, the operator menu and device tests. The stored-value sub-activities exist, but nothing adds them, so the session cannot hand them out. I'll add them next to StoredValueActivity. The reload and promo activities take Session, Devices and CreditHandler. The fingerprint register and unregister activities take no session. They now need the fingerprints service, because after a database change they call fingerprintService.Start() so identification reloads its prints. That service must be the same instance StoredValueActivity uses. Those two activities also now start with IsCompleted true, so they probably don't block the session while they sit idle.

Tests should pin down a few things. GetActivity for the cash-reload interface must return a working activity after a swipe lookup. Bills should be refused before Reload and after EndReload. The reload total should sum the bills taken, and exactly one cash reload should be submitted.